The application is about to refuse any document, virtual document or annotation file that lies outside its configured document folder (the ts_doc_folder setting). Today the test helpers create every test folder in the system temp directory, so almost every test would be refused. Test documents should be created inside the web root's document folder by default. A server started with changed web.config settings should still use that same folder. Copies of the web root should not carry accumulated test documents with them. Tests also need an easy way to make a folder outside, so they can check the refusal.

Right now `Data.NewFolder` always makes a `tstest-<guid>` folder under `Path.GetTempPath()`. Tests put their TIFFs, virtual documents and annotation files there. When a `Server` is built with settings, it calls `NewFolder` to get a fresh root, copies the whole web root into it, and rewrites the matching `key`/`name` entries in web.config. Once the application checks each path against the session's document folder, nothing under temp will pass. The documents have to move.

My plan is for `NewFolder` to default to the web root's App_Data/docs, which web.config names as ts_doc_folder. I will keep a `Docs` field for that path and add an optional parent for callers that need a folder somewhere else. The copied servers are the tricky case. If their document folder stayed relative, it would point into the copy, and the tests' documents would not be there. Creating the test documents per server would spread the change across every test. It is simpler to always append `ts_doc_folder` set to the absolute `Data.Docs` path in the rewritten config. That way one folder serves both the shared web root server and every copy. This probably relies on the app's `Path.Combine` with an absolute second argument returning that argument. It also relies on web.config already holding a `ts_doc_folder` entry, because the regex only replaces existing keys. I still need to check that.

Because test folders now build up inside the web root, `Copy` has to skip anything under `Data.Docs`. Otherwise every copy drags along all earlier test data. The copy's own root must not go under Docs either, or the copied tree would sit inside the tree being copied. So it goes in temp explicitly. The scratch PPM folder in `Data.Tiff` also stays in temp, so intermediate files never land in the document folder. The skip is a plain prefix match, so a sibling folder whose name starts with "docs" would be skipped too. That is acceptable here.

The tests should pin down both directions. Documents created with the default folder must load through both a plain and a settings-changed server. Folders made in temp must be refused on the viewer, PDF and annotation pages. A test that used a file from the repo directly, such as the JPEG, now needs to copy it into its test folder first.